Today the project hub's project page shows a static inventory-controls block. The "Export Project Inventory" and "Export App Inventory" buttons open the older export flow, and "Manage Living Exports" opens its own separate screen. We want a live inventory card on the project page, and both export buttons should open a single dedicated export window. "Manage Living Exports" should land on the inventory links view. That way users work with one consistent, current surface for inventory and its ongoing exports, not a set of older, disconnected dialogs.

The hub's project stack currently adds BuildProjectInventoryControls between the "Project and processing" section and the redaction controls. "Export Project Inventory" calls ShowInventoryExportAsync(false, false). In the app settings area, "Export App Inventory" calls ShowInventoryExportAsync(true, false) and "Manage Living Exports" calls ShowLivingExportsAsync. The second boolean is always false at these two call sites. So the only real choice is project versus app scope, which fits a window entry point that takes one flag.

I am replacing the controls block with BuildLiveInventoryCard. The two export buttons will call ShowInventoryExportWindowAsync, passing false for project and true for app. "Manage Living Exports" will call ShowInventoryLinksAsync. The button labels stay the same, so users see no change in wording, only in where each button takes them. The new card, window and links methods live in other partial files of ProjectHubWindow. I still need to confirm their signatures and whether the old entry points have other callers before removing them. The same pass renames BuildDeviceAccessPanel to BuildDevicePanel, and its callers elsewhere pass accessOnly: true. This file probably does not reference it, but I should search for stale references.

Edge cases: the live card refreshes in place, so it should probably release any timers or subscriptions when detached, the way the device panel does. The app-scope export must still work when no project is selected. Tests should check three things. The project page shows the live card, not the old controls. Each export button opens the export window with the right scope. "Manage Living Exports" routes to the links view.